The exit-after-processing test shows the main window outside any message loop, unlike how the program really starts. Its exit can leave work pending that spills into later tests, and a window that fails to close goes unnoticed. The test should run the window the way the program does, finish cleanly, and fail when the window stays open.

Right now the test builds a FrmMain and calls Show() with no message loop around it. It then asserts at once that a.txt is gone and that Runs() equals 1. With ExitAfterProcessing set, the window is meant to close itself once processing is done. Because nothing pumps messages, that close, and whatever else it posts, probably stays queued and runs during some later test. The test also never checks whether the window actually left.

I'll run it the way Program.Main probably does, with Application.Run on the form, so the window's own exit is what ends the loop. If the form never closes, Application.Run would block forever. So I add a WinForms Timer set to 10000 ms that records that the window stayed and closes it. After the loop returns I dispose the timer and assert that stayed is false. The existing checks on the deleted file and the run count stay as they are.